The search code has leftover redundant constructs: a skip of zero lines, an explicit cast on regex matches, and extra parentheses in a lambda and an if condition. These add noise without changing behaviour. Tidy them so the code reads clearly, while record parsing and search result binding behave exactly as before.

ReadRecords loops over lines.Skip(0), which passes every line through, so the Skip call does nothing. For each line that matches the field pattern, it turns the matches into a trimmed string array. It gets there through Cast<Match>() and a lambda wrapped in an extra pair of parentheses. I can drop the Skip call outright, since iterating lines directly gives the same sequence, first line included. The Cast is only needed when MatchCollection is just a non-generic IEnumerable. On the runtime this project probably targets, MatchCollection also implements IEnumerable<Match>, so Select can run on it directly. I still need to confirm the target framework before removing the Cast. If it turns out to be older, the Cast has to stay.

The adapter's OnBindViewHolder wraps its null check on Country and Network in doubled parentheses, and I'll flatten that as part of the same tidy-up. None of this should change output. A test should feed ReadRecords a mix of quoted fields, unquoted fields and empty fields, and check that the arrays match what it produced before. It should also check that the first line is still returned.